Every model whose properties change while a list is on screen carries its own copy of the property-change notification code. DaiLiTeam, MemberBank, FreeNaProduct, the cart and order models and others repeat the same event and helper. This should live in one place, with no change in behaviour.

DaiLiTeam implements INotifyPropertyChanged itself. It declares the PropertyChanged event and a private OnPropertyChanged helper that raises it with the property name, and the ShowUser setter calls that helper. The same block repeats word for word in MemberBank, FreeNaProduct, ProductCatagory, Specification, OrderProduct, RefundReason, PinTuan, PinTuanTeam and ShoppingCart. I'll move it into an abstract base class, NotifyModel, in the Models namespace. The base class implements the interface, owns the event, and exposes OnPropertyChanged as protected so the existing setters compile unchanged. Each model then inherits from it instead of implementing the interface, and its System.ComponentModel using goes away.

A base class beats a snippet or a shared static helper here. The event has to be raised from inside the declaring type, so a static helper couldn't invoke it. None of these models derives from anything else, so single inheritance costs nothing. Bindings still see INotifyPropertyChanged with the same property names. A test should set ShowUser on a DaiLiTeam and check that PropertyChanged fires once with "ShowUser".